Creating a transfer code from the settings screen calls the store transfer service directly with the app identity. It never identifies the device the way the "Transfer to this device" path does. Creating a code should first register this device with its proof and MAC address, then request the code and show it with its expiry. Both buttons should share one tested flow.

Right now the settings view wires both buttons inline. The create handler calls StoreTransfers.CreateAsync with RelayHost.AppIdentity, parses the JSON itself and prints "Code:" and "Expires:". The redeem handler calls StoreTransfers.RedeemAsync with the device MAC and proof. Both share one busy flag, and each keeps its cancellation check after the await and its own error colouring. As a result, creating a code never registers the device first, and the parsing and messages live only in UI code that no test covers. TransferClient already holds the device request helper, Post. I will give it a single entry point, Execute(mac, proof, code, ct). A null code probably means "create". Both buttons will call it, and Post becomes private so nothing else can issue device requests around that flow.

Because the UI logic moves out, I still need to check that the settings view keeps cancellation and the redeem-enable rule (at least 24 trimmed characters) once the inline handlers are gone. The new test drives Execute against a loopback HTTPS service. It should pin down three things: requests go to /v1/device/register and then to /v1/device/transfer/create, in that order; every body carries source_proof and mac_address; and the returned text starts with "Transfer code: AB12-CD34" and ends with the expiry. The request list is read under a lock because the loopback handler probably runs on another thread.